In the hammer damage code, the result of applying damage to an enemy is stored in a variable named `isSheep`. That name says nothing about what the value means, and it makes the hit-trigger logic hard to read. It should be renamed to describe the outcome. Behaviour must stay exactly the same.

In `Hammer_Damage`, the damage path calls either `en.TrueDamage(dmg, isPlayer)` or `en.Smash(dmg, isPlayer)`, depending on `_currentHammer.CanIgnoreDefense`. The returned bool goes into a local called `isSheep`. When it is true, the code sends `Enum_SkillTrigger.HAMMER_HIT` and then checks follow-ups such as `CanFreeze`. The name has no clear link to any of this. Since the flag gates the hit trigger, it probably means the blow landed. I'll rename it `wasHit`, because the name should describe how the value is used. I still need to check what `TrueDamage` and `Smash` actually return, to be sure `wasHit` is accurate.

This is purely a rename. The branch structure, the calls and the condition stay the same, so a test only needs to confirm that `HAMMER_HIT` still fires exactly when the damage call returns true. I'm making other naming fixes across the codebase at the same time, such as `Skill_Clear.ConfigSkill` taking `isPlayer` in lower camel case. Those fixes don't affect this file's logic.